Case-insensitive equality filters are being ignored. A criterion marked as forcing case, such as "name equals PRODUCE, ignoring case" or "name not equal to dairy, ignoring case", is still compared exactly, so it misses rows that differ only in case. Callers, including the Oracle query's EqualsUpper, expect these filters to match regardless of case, in the same way the like-style filters already do.

Right now AddEqualsCondition and AddNotEqualsCondition in BaseQueryGenerator never look at dq.ForceCase. They only check whether TableName is set, then emit either "table.col = param" or "col = param" (and the same with "<>"). The contains, starts-with and ends-with paths already wrap both sides in upper(...), as the expected SQL in the query helper test shows. That is why equality is the odd case out, and why EqualsUpper, which adds _Equals criteria with ForceCase set to True, silently becomes a case-sensitive match. I'll add a ForceCase branch first in both methods that emits "upper(col) = upper(param)" or "<>". It uses GetFullColumnName(), so a table prefix is still handled without having to duplicate the TableName branch. When ForceCase is false, the existing branches stay as they are.

The expected string in the existing query helper test has to change, because Name_TX in criterion 2 is ForceCase and now comes out as upper(Name_TX) = upper(@P2). I also want a test against a real SQLite table that checks "PRODUCE" matches Produce and that not-equal "dairy" with ForceCase leaves Produce and Bakery. A further check should go through OracleBaseQuery.EqualsUpper, and that method's comment needs correcting. Upper() on a bound parameter probably needs its type known on Postgres, so the Npgsql parameter typing should get a look too.